In the merge test that reorders files and then merges twice in the same window, the expected byte sequence (plain data 1, 3, 2 concatenated) is written out twice. The test should state that expected output once and compare both merges against it, so the two checks cannot drift apart.

Right now the test selects an item, clicks button5 to reorder, runs StartMerge, and asserts the status "合并成功!" and the output bytes. It then merges again into "second.ts" within the same window and asserts the same things. Both byte assertions build the identical expression inline: Data.Plain(1), Data.Plain(3), Data.Plain(2) flattened with SelectMany. If the expected order ever changes, both copies have to be edited, and a slip would leave the two merges checking different things.

I'll compute that sequence once into a local before the first merge and use it in both assertions. The reorder has already been performed by then, so the expected order stays the same. SelectMany is lazy, but each Assert.Equal enumerates it afresh, so reusing it is fine. I'm also dropping the unused CloseMessageBox helper from the test support class. What the test should pin down is that the second merge in the same window produces exactly the same bytes as the first.